When a web backup is restored, the "Item" prefix is stripped from each backup subfolder name so the folders can be matched to their data types. The current stripping removes any leading run of the letters I, t, e and m, not just the word "Item". Names that happen to start with those letters get cut short and then match no type. Only the exact prefix should be removed.

In InitSyncManager, each backup subfolder is first renamed and then read again. Both steps call TrimStart("Item".ToCharArray()) on the folder name. TrimStart treats its argument as a set of characters, not as a word, so it keeps removing leading 'I', 't', 'e' or 'm' for as long as they occur. "ItemSMS" and "SMS" both become "SMS", which is correct. But a folder whose real name starts with a capital I, or with a lowercase t, e or m right after the prefix, loses part of its name. That wrong name is then used for Directory.Move and in the switch over the type names such as "Contact", so the folder is not recognised.

I plan to add one small private static helper. It removes "Item" only when the name starts with it, using StartsWith and Substring(4), and returns any other name unchanged. I'll call it in both places so the move step and the re-read step always agree. The re-read still covers folders whose move failed, because it strips the prefix from any name that still starts with it. Both comments need rewording, since they currently describe the character-set behaviour. A test should check that "ItemSMS" and "SMS" both give "SMS", that "ItemItemX" gives "ItemX" rather than "X", and that a name starting with "I" but not with "Item" is left unchanged.